Printing or viewing the VAT register fails when it reads a document's payments. While the payment rows are still being read, the same loop also queries that document's VAT and total on the shared connection. The register should produce its output without this conflict.

Right now the payments query runs with ComandoMySql.Connection set to ConnessioneDB, and the reader from ExecuteReader stays open while the loop goes through the rows. Inside that loop the document's VAT and total are read on ConnessioneDB too. MySQL allows only one open reader per connection, so the nested query fails, or can't start, while MyDataReader is still open. The same pattern shows up in the two other payment readers in F_RegistroIva, so I'll fix all three the same way.

One choice would be to load the payments into memory first and then compute VAT afterwards. But that means restructuring each loop. Opening a dedicated MySqlConnection from g_StringaConnessioneDB for the payment reader is the smallest change. ExecuteReader with CommandBehavior.CloseConnection then closes that connection when the reader closes, so nothing leaks as long as the reader is closed on every path, including early exits and empty results. I'll add a comment on why the second connection exists. A test should pin down a document that has several payments, each of whose VAT lookup succeeds.